The command-line player can only begin at the main menu, and its commands only know about the hunting level. Scripted runs therefore cannot start directly in the zombie level or the tutorial, cannot shoot zombies, and learn little about those levels from the printed state. I want to name a scene at launch and have the run begin there, as the editor plays whichever scene is open, with the menu's lasting objects still created first. An unknown scene name should be reported and the run should stop. In the zombie level, `shoot` should aim at the nearest living zombie as well as animals. The printed status should show the zombie level's timer and health, and also the dog's state and whether a cage is placed.

Main currently reads only --prefs and --new. It registers the scenes through GameScenes.Register, loads GameScenes.Menu, runs the host for one second, prints Describe(), and then plays commands from standard input. To reach any other scene, a script has to click through the menu. The zombie level and the tutorial are now built by the start's own scene code. The tests load them as GameScenes.Zombies and GameScenes.Tutorial, and ZombieScene sets up BHGameLogic with its HUD. The player should be able to reach them directly.

I'll add a --scene NAME argument. Parsing it sits beside --prefs in the same loop, and it consumes the next argument only when one exists. The menu still loads and runs first in every case. That is intentional, because its lasting objects, the level data among them, have to exist before any level runs, the same as when the editor plays a scene after the menu has been set up. Once the menu has run, I check Application.CanStreamedLevelBeLoaded(scene). If the name isn't registered, I print "no scene NAME" and return 1, so a script fails immediately and doesn't go on driving the menu. If it is registered, I load it and run one more second before the first Describe().

Shoot now searches only BHAnimalsLogic. I'll pull the distance ordering out into a generic Nearest<T> over Components, still measured from GunHanddle.instance or from the origin. NearestAnimal keeps working as before with its alive filter. Shoot builds a single sequence from the living animals, cast to Component, together with the ZombieControl instances that have Health > 0, and takes the closest. I chose one shared helper over a separate nearest-zombie search so the distance rule exists in only one place. The "no living animal" message becomes "no living animal or zombie". The aiming that follows depends on a Hit_Normal somewhere in the target's children. Zombies probably carry one, since the tests hit the zombie's hit part, but I should check that MakeZombie really gives it that component. Otherwise shoot will answer "nothing to aim with".

In Describe, the level branch reports tasks and counts of living animals, which tells you nothing in the zombie level. When BHGameLogic.instance is present, I'll return the scene, the menu state, timerWork.Label.text and BHDamageControll.instance.health, plus the coins. This depends on the zombie scene always creating the HealthBar BHDamageControll, which ZombieScene.Build does. Before that branch, the backpack suffix picks up " | dog STATE" when BHDogControll.instance is present and " | cage placed" when a CageBih exists. Those details only reach the printout for the hunting level, because the zombie branch returns its own line without them.

The header comment has to list the four registered scenes, mention zombies under shoot, and document --scene. Any edge cases left over are minor. A --scene given without a name is ignored because of the bounds check. Passing the menu's own name just loads the menu a second time.

A test should start with --scene set to the zombie scene's name and check that the first status line carries that scene in brackets along with the timer and health. With tutorial done and the spawner allowed to make zombies, shoot should then hit a zombie and its health should fall. A bogus scene name should print "no scene …" and exit with code 1. In the forest, the status line should show the dog's state once the dog exists.